Documenting a schema fails when a table's in-memory compression value is a single word, such as AUTO, which newer servers report. The documenter should treat that word as the compression target and carry on producing the table's documentation instead of throwing.

Right now the code splits `partitioned` on spaces and always passes `targets[1]` to `Systems.ParseInMemoryCompressionTarget`. That assumes a value shaped like "FOR QUERY LOW", where token 1 is the target and token 2, if present, is the level. A one-word value like AUTO gives a one-element array, so indexing element 1 throws and the whole document run dies. The comment even admits this.

The smallest fix is to pick index 1 when there is more than one token and index 0 otherwise. The existing `targets.Length > 2` check for the level already skips single-word values, so nothing else needs to change. I still need to check that `ParseInMemoryCompressionTarget` accepts AUTO rather than failing in a different way. The test should mark a table such as DEPARTMENTS as INMEMORY enabled with compression AUTO, then check that HTML documentation still gets produced.